The interop declarations for the Creative audio endpoint library lag behind what the native library actually reports. When the library hands back device misc flags, a product ID type, or a notification message that these enums do not list, managed code just sees an unnamed number. That makes it hard to react to them, such as noticing when a new adapter is being requested and when that finishes. The enums need to cover those values so callers can branch on them by name. This matters especially now that supported-product lookups are being exposed, and they return product ID types.

Right now the misc-flag enum jumps from CTAUDMISC_DoNotListFollowWindowsDefaultInDeviceSelection at 0x40 straight to 0x4000000. CTPRODUCTIDTYPE stops at HDA. CTREGISTERNOTIFYPROCMSG lists five implicit messages, DeviceAdded through PropertyValueChanged, before Unknown pinned at uint.MaxValue. The native side uses more values than that. There are misc bits for naming an adapter through the extended device struct, for listing only supported product types, and for device-control support. There is an MSUAM product ID type. There are two notification messages that bracket a new-adapter request. The new CTGetPdt interop fills a CTPRODUCTIDINFOCOLLECTION, whose entries probably carry a CTPRODUCTIDTYPE, so that enum especially has to be complete.

Most of these enums take their values from position, which shapes how I extend them. For CTPRODUCTIDTYPE I append MSUAM after HDA so every existing value keeps its number. For the notify messages I put the two new ones after PropertyValueChanged and before Unknown. That way they take the next implicit values and Unknown stays at uint.MaxValue. I also update the summary, which currently says 0 through 4, to 0 through 6. The misc flags are explicit bit values, so I add 0x100, 0x200 and 0x400 in numeric order. I could give the new messages explicit numbers, but that would break with how the enum is already written, so I don't. The message names use the REQEUSTING spelling. I keep it as is rather than correcting it, because callers will match on that exact name.

A test should check the numeric values. MSUAM should be 5, the two adapter messages 5 and 6, Unknown still uint.MaxValue, and the new misc flags 0x100, 0x200 and 0x400. Together these confirm that no existing value shifted. Any switch statements over these enums elsewhere probably need a look so the new cases aren't silently dropped.